The copy-item capability does not match the `CopyItemResponse` record. It passes arguments named `jobId`, `queued` and `summary`, but the record declares `JobId`, `Applied` and `Summary`. A dry run also has no job id, so it cannot fit a non-nullable `JobId`. Copy responses should compile and use the same job/applied/summary shape as the other mutation responses.

In `MutationCapability`, both the dry-run path and the queued path build `CopyItemResponse` with named arguments `jobId:`, `queued:` and `summary:`. Named arguments must match the record's positional parameter names exactly. The record declares `JobId`, `Applied` and `Summary`, so these call sites do not bind. The dry run also passes `null` for the job id while the record types it as plain `string`. I will rename the arguments to `JobId`, `Applied` and `Summary`. I will make `JobId` a `string?` in the record, because a dry run never queues anything. That is the same shape `ResolveConflictResponse` moves to, where `SyncCapability` uses `JobId`/`Applied`/`Summary` in place of `CorrelationId`/`Requeued`/`Message`. Keeping `Applied` and not bringing back a `queued` concept keeps the mutation responses consistent.

Making `JobId` nullable means every consumer of `CopyItemResponse.JobId` probably needs a look for null handling. Serializers or tool schemas that expose the field likely need the same check. Tests should check two things. A dry run returns `JobId` null, `Applied` false, the "Would copy…" summary and the target name. A real copy returns the queued job id, `Applied` true and a summary that mentions that job.